The print_report method, which builds and shows an RDLC report, is hard to follow because its local variables have misleading or meaningless names. The report viewer form is held in a one-letter variable. The report header table is called "users" even though it holds header and footer text. The actual report rows live in an underscore-prefixed "_dt". Anyone maintaining the reporting code has to trace each variable to learn what it holds. I want these locals renamed to say what they contain, with the report output and behaviour left exactly as they are.

Right now print_report creates an rdlc_reports_form and keeps it in a variable called c. It queries report_header for the row matching rep_id and puts the result in a DataTable named users. That row holds report_name, header_right, header_left and the footer columns, so it has nothing to do with users. The method then runs the caller's sql_qurey into a table called _dt, which the Arabic comment describes as holding the report's data. Both tables go into a DataSet. The first is bound to "DS_report" and the second to whatever Data_Set name the caller passes. After that the viewer is reset, the sources, the embedded resource, the from_date/to_date parameters and the zoom are set, and the form is shown.

The trouble is only readability. "users" most likely came from copying code that loaded a users table, and c and _dt don't tell a reader anything. A maintainer who wonders why the first data source reads user data has to open the SELECT to see it's the header row.

I'll rename c to rdlc, users to header, and _dt to report_data. Each new name matches the role the code gives it: the viewer form, the header and footer row for DS_report, and the main data for the caller's dataset. I considered bigger cleanups the code invites. The dt query on forms never uses its result. The SelectData line ends in a doubled semicolon. Refresh is called both before Reset and after RefreshReport. The parameter "sql_qurey" is misspelled. I'm leaving all of these alone. Removing the dt query or changing the order of refresh calls could change behaviour or database traffic, and renaming the parameter changes the method signature for callers. Keeping this to a pure local rename makes it easy to review as having no behavioural effect.

Nothing outside the method has to change. All three variables are locals, and every use of them sits inside print_report, so the rename covers each use. The data source names passed to ReportDataSource, "DS_report" and Data_Set, are the names the RDLC definitions bind to, so they must stay exactly as they are. The DataTable objects themselves are still built the same way from access.SelectData. The order in which they are added to ds is also unchanged, so ds.Tables[0] is still the header and ds.Tables[1] is still the report data.

There is no natural unit test for a WinForms report viewer. The check that matters is that the project still compiles and that printing a report still shows the same header, footer and body data as before. If a harness exists, it could confirm that the first data source is named "DS_report" and gets the report_header row for the given rep_id. It could also confirm that the second data source uses the caller's Data_Set name and holds the rows from sql_qurey.